When both the C5 GUI and the C5 console are running at the same time, only the GUI processes are detected, and the console instances are ignored. Both kinds of running C5 process should be picked up together, so whatever is done with the detected processes also covers the console.

Right now the check looks for processes named C5GUI first. Only if none are found does it fall through to C5CONSOLE, because the two checks form an if/else-if chain. The result goes into c5GuiTask, and the following `if (c5GuiTask != null)` block acts on it. With both programs running, the console processes never reach that block. The fix is to make the console check independent and merge its results into whatever the GUI check already found.

I keep the single c5GuiTask array rather than splitting into two variables. That way the existing null check and the code after it stay as they are. When the GUI check found nothing, c5GuiTask is still null, so I fall back to an empty array before calling Concat, then ToArray. This needs System.Linq. A test should cover GUI only, console only, both running (all processes present), and neither running (c5GuiTask stays null).